The French strings class has two localization bugs. The Life Pendant item card shows a single attack stat per level (2, 6, 11, 16, 20), which is wrong: the pendant grants max HP and HP regeneration, as its own level text says. Also, the Spike Mail equipment name and description are in Portuguese instead of French. French players should see the pendant's real HP and HP-per-second values per level, and read Spike Mail text in French.

In StringsFR, the Life Pendant ItemStrings entry pairs per-level effect text with an array of SkillStatsStrings. The per-level text says the pendant gives SKILL_EFFECT_MAX_HP and SKILL_EFFECT_HPS, with the last levels reading +14(+18) / +7(+9) and then 18(max) / +9(max). The stats array, though, has one entry labelled SKILL_EFFECT_ATTACK with values 2, 6, 11, 16, 20. That entry was probably copied from an attack item and never adjusted. The stats table disagrees with the description, so the UI probably shows attack bonuses for an item that grants none.

I'll replace it with two entries. The first is SKILL_EFFECT_HP with 0, 6, 10, 14, 18, and the second is SKILL_EFFECT_HPS with 1, 3, 5, 7, 9. The top values match the 18 max HP and 9 HPS stated in the level text, and the intermediate values follow the "+N(+M)" steps. The text uses SKILL_EFFECT_MAX_HP while I'm using SKILL_EFFECT_HP for the stat label. I need to check which constant the other languages' pendant entries use, so the label stays consistent across locales. I also need to check that the code rendering SkillStatsStrings arrays handles two entries per item. Other items probably already do this, but it's worth confirming. I should also see whether the English and other locale files share the same attack-copy mistake. This fix stays within the French file.

Separately, EQUIPMENT_SPIKE_MAIL_NAME and EQUIPMENT_SPIKE_MAIL_DESCRIPTION hold Portuguese text ("Armadura de Espinhos" and so on). I'll translate them to "Armure à pointes" and a French version of the same joke about ruining your enemies' day. Neighbouring entries alias ITEM_* strings, but there is no ITEM_SPIKE_MAIL to reuse here, so a literal string fits. A test, or at least a manual check, should confirm the pendant's stats table shows HP and HPS at each level, and that the Spike Mail strings appear in French when the locale is FR.